After query results load, the "Trabajadores" toolbar button should be enabled whenever any row is a "Recibos de Nómina" record with comprobante type "egreso". Today its state depends only on the last row returned. Users who have qualifying payroll receipts earlier in the results cannot reach the workers view.

In the loop over resultTable.Rows, each row assigns TrabajadoresEspiritbarButtonItem.Enabled directly from its own ORIGEN and TIPOCOMPROBANTE check. Every row overwrites the previous value, so the button ends up following the last row only. A matching row in the middle counts for nothing if the final row doesn't match. The intent is "any row matches."

I'll set Enabled to false once, just before the loop, and OR each row's result into it. That keeps the check inside the existing per-row pass, so I don't need a separate pass with a LINQ Any over the table. The reset only runs inside the Rows.Count > 0 branch, so an empty result leaves the button in whatever state it had before, as it does now. I should check whether that is acceptable. The tipoComprobante comparison stays exact and case-sensitive against "egreso", and the origen comparison is unchanged. A test should cover three cases: a matching row followed by non-matching rows enables the button, no matching rows disables it, and a single matching last row still enables it.